In the editor fallback path of GoogleTagManagerPlugin, the long and double conversions spell out the fully qualified System.Globalization.CultureInfo.InvariantCulture inline. This makes the branches noisy and inconsistent with the file's other namespace imports. The code should read cleanly while keeping culture-invariant parsing exactly as it is today.

Today, when running in the editor, the generic getter converts editorValue.value with Convert.ChangeType for long and double. Each call passes System.Globalization.CultureInfo.InvariantCulture written out in full. Behaviour is correct: parsing stays culture-independent, so a value like "1.5" is read the same on machines with a comma decimal separator. The only problem is readability. The file already imports System, System.Linq and System.Collections.Generic at the top, so the fully qualified name stands out.

I'll add a using directive for System.Globalization and shorten both calls to CultureInfo.InvariantCulture. I won't introduce a helper or cache the culture in a field. Two call sites don't justify extra structure. The invariant culture must stay, because dropping it would reintroduce locale-dependent parsing. This is the kind of style cleanup happening in other files too, such as adding braces around single-statement loops. There is no functional change, so existing tests should pass unchanged. A check that "1.5" parses to 1.5 under a comma-decimal culture would pin down the invariant behaviour.